The Organization Manager screen in the HR area has no end-to-end test coverage, unlike the Position Hierarchy screen, which is already checked. We need a test that walks through assigning a manager to an organization and then editing that assignment, so that regressions in saving, listing, editing or updating manager records are caught before they reach HR users.

The test class already drives pages through a browser helper. FromMenu opens a page from the menu, Post clicks a button with optional field values, and InRow finds a control inside a table row. The Position Hierarchy test ends by asserting the index table's HTML. The Organization Manager index page has nothing like this. I'll follow the same pattern. Open Organization_manager_Index.aspx from the menu, click btn_addnew, then save with ddl_org set to 3, ddl_person set to 4 and txt_strt_date set to 01-02-2024. After that I assert "successfully saved" and return to the list with btn_cancel. The seed data probably maps org 3 to Finance and person 4 to Olivia Taylor; I should confirm that.

The awkward part is that the new record's id isn't known ahead of time. Earlier runs or other tests may also have left identical Finance/Olivia rows behind. So I'll match every row with a regex that includes an empty end date (&nbsp;) and take the last match, which is probably the newest. I then pass that id to InRow to find lnk_edit. On the edit form I check that Olivia Taylor is preselected. I save with ddl_person set to 1 and txt_end_date set to 31-12-2030 and expect "successfully updated". Finally I reload the index to check that the same id now shows Adam Smith, the unchanged start date and the new end date. That pins down that an edit updates the existing row rather than inserting a new one.